The test helper and the interactive console player each turn "name=value" settings into debug settings and held key names into input controls on their own, and they disagree. In the test helper, a setting with no "=" throws, and a value that contains "=" loses everything after its second "=". Both should share one set of rules so tests behave like interactive runs.

Right now GameScene.Start takes a ready-made dictionary, so every caller parses settings itself. Scene.Load splits on every '=' and reads p[1], while the console script splits on the first '=' only and defaults a missing value to "". Key handling is copied too. Scene.Play picks the mouse when a name ends in "Button". The console keeps a separate mouse set for that and runs its own Engine.Frame loop followed by ReleaseAll. I'll have Start take the raw "name=value" strings and parse them the console's way. I'll also move the frame loop into GameScene, using the "Button" suffix rule, so each caller becomes a one-line forward.

The suffix rule lets the console merge leftButton and rightButton into its single allowed-keys set. It still rejects unknown words before playing. With zero frames, no frames run, but the keys are still released. Duplicate setting names still throw in ToDictionary, which I leave alone. Tests should check three things. "x=a=b" should give "a=b". A bare "flag" should give "". And "rightButton" should go to "<Mouse>/rightButton" and be released afterwards.